When the edit dialog opens with a small picture under Mono, the window gets sized down to the image and ends up narrower than the OK, Cancel and Capture image buttons need, so some controls fall outside it. The window should never shrink below its minimum width, so every control stays visible.

The layout method places previewImagePictureEdit to the right of imageCropControl1 and sizes the form to the content plus the measured frame. Width is size.Width + m_xBorderSize and height is size.Height + m_yBorderSize, and imageGroupControl.ClientSize is set to the content size. With a tiny image, that content width is smaller than the form's MinimumSize. On Windows the form clamps itself to that minimum, but Mono does not enforce it, so the buttons above and below the image get clipped. The fix is to clamp base.Width to at least MinimumSize.Width myself and leave the height calculation as it is. I explain the Mono behaviour in the comment. The group itself keeps the content size, so the picture still sits top-left inside it.

The test should open the dialog on a small bitmap, around 60×40. It should check that every visible top-level control, plus the scroll area, the crop control and the preview, lies inside its parent's client rectangle. It should also check that the three buttons still sit below the group.